The view-options panel no longer fits the main window. The window now exposes its board panel as RenderPanel, and the selection's three view flags now have descriptive names (ShowLineInfo, ShowPadInfo, ShowSurfaceInfo). The panel still refers to the old names, so it does not build. It should open at the board panel's top-left corner again, load the three flags into its checkboxes, and write them back and redraw whenever a box changes.

The options panel sets its Location from the owner MainForm's DrawingPanel, converted to screen coordinates at Point.Empty. It loads its three checkboxes from AppHelper.Selection's FirstViewOption, SecondViewOption and ThirdViewOption. Only after that does it attach optionCheckBox_CheckedChanged, so setting Checked during load neither writes back nor redraws. The handler copies all three boxes back to the selection and calls RefreshView(true, false) on the owner. MainForm's board view is now built around a public RenderPanel, and the selection flags are being renamed. The panel has to follow both renames.

The mapping has to stay exactly as it is today. The first box is ShowLineInfo, the second ShowPadInfo and the third ShowSurfaceInfo, matching the old first, second and third options. The checkbox names stay generic, so I leave them and keep the change to the references. I keep the handler-attachment order so that loading still does not trigger a redraw. The owner must still be a MainForm before the panel is shown, or the cast fails. It is probably worth searching for other users of the old property names. A test should open the panel over a shown window, check that it sits at RenderPanel's screen origin, and check that each box loads and writes its own flag.